Two hero behaviours have no end-to-end test, so a regression in either would go unnoticed. When a player buys a costume at one of its time-limited prices, it should be worn at once, carry the right remaining time, and be recorded on the server. When that time ends, the lobby should take it off and the server should record that nothing is worn. Likewise, hiding the helmet in the party screen should reach the server and still apply after logging in again. These are player-visible and easy to break quietly.

The test class already drives a device through the lobby with helpers such as InLobby, game.Tap, game.Wait and game.Reply, which returns the last server reply for an endpoint. Neither the costume purchase lifecycle nor helmet visibility persistence is exercised. I want two new facts that go through the real UI entry points, not through model calls, so the wiring between the screens, the hero model and the server requests is what gets checked.

For the costume, I open the costume screen from LobbyMain and wait both for the /user_char_costume_list reply and for LobbyCostume.instance, because tapping before the screen exists would go nowhere. I then pick a price and buy through selectCostumeInfo. The assertions should hold the worn item to the first entry of CostumeData.CostumeInfoList, to not being unlimited, and to an ExtraTime between 3500 and 3600 seconds, a range that allows for time passing during the run. The /user_char_costume reply must name the worn item's UID as costume_body_id. For the ending, I will not wait a real hour. I shorten the remaining time on the worn item and wait for the lobby to clear the costume slot, then check that the server reply carries an empty costume_body_id. This shows the lobby both notices the end and tells the server.

For the helmet, I first assert that Feature.IsHelmet starts true, so the later false is a real change. I toggle it through PopPartyManager opened from the bag button, wait for the flag to flip, and check that /user_char_head reports head_view as false. The hard part is persistence. A second device.Run on the same device logs in again through LoginScene and PopIDAndPW, enters the Lobby, waits for a hero, and asserts the helmet is still hidden. That catches a client that only changes local state or ignores the stored value at load.

The edge cases are timing: every wait has a message so a hang names what failed. No production code changes here. If either test fails, the fix belongs in the lobby or hero code, and that still needs a look.